On Android, icon-font glyphs in a piece of text appear as missing or wrong characters wherever the text is not a menu item title. Only menu titles currently get the icon font. Other text, such as buttons and labels, needs its icon glyphs drawn in the icon font the same way so the icons show up.

StyleMenuButton already walks the menu items' titles and draws the icon-font glyphs in the icon font, so the styling exists, but only for an IMenu. Any other text that contains private-area glyphs gets no such treatment and comes out unstyled. I want a general helper that takes a plain string and returns a SpannableStringBuilder, so any widget that accepts a char sequence can use it. StyleMenuButton could later be reworked on top of it, but I'll leave that for now.

The rule is the one the icon font implies. Every character at or above 0xF000 gets a CustomTypefaceSpan built from TypefaceStyle in white, spanning that single character. A null input should give an empty builder, not an exception. A test should cover mixed text, where only the glyph positions carry spans, and null input. Callers that should use the helper still need to be found.